A process that installs both the general validation-token installer and InstallValidationTokenServiceClient into one Windsor container fails with a duplicate component registration, even though the code comment says both can be installed together. Installing both should work, with the fallback registrations still applying, so hosts that need the algorithms and the service client can share one container.

Both installers register IValidationToken with BaseValidationToken and IValidationTokenSearcher with BaseValidationTokenSearcher, each marked IsFallback. IsFallback only affects which component wins when a service is resolved. It does not change the component name. Without an explicit name, Windsor names a component after its implementation type, so the second installer's registration probably collides with the first's and Windsor throws because a component with that name already exists. The IValidationTokenFactory typed factory in InstallValidationTokenServiceClient probably gets a default name the same way, so it may collide too.

The fix I'm choosing is to give the three registrations in InstallValidationTokenServiceClient their own names, prefixed with "ValidationTokenServiceClient.", and leave the other installer's registrations as they are. I'll also rewrite the comment so it says the registrations are repeated under their own names. The open-generic IResourceSnapshot<> fallback in CommonClientInstaller is exposed to the same naming clash, so it gets a name as well. I'm not using a conditional registration that skips the component when it already exists, because that makes the result depend on install order. A test should install both installers into one container in either order and check that no exception is thrown. It should also check that IValidationToken, IValidationTokenSearcher and IValidationTokenFactory still resolve.